When the costume list is refreshed with fewer costume parts than before, the leftover cells from the earlier, longer list stay on screen and show stale costume entries. Only the current costume parts should be visible after each refresh.

The method reuses existing child cells from cvis before instantiating new ones from costumePrefab. curChildIndex counts down as cells are taken, starting from cvis[cvis.Length - curChildIndex]. When the new list is shorter, the loop ends with curChildIndex still above zero, and the untouched cells at the tail of cvis are left as they were, visible and still showing old data. Destroying those extras would work, but it throws away the pooling the method already uses. So instead, after the loop, I deactivate every cell from cvis.Length - curChildIndex up to the end.

Once cells can be hidden, a later refresh with a longer list would reuse them while they are still inactive. That means every reused cell must also be set active again when it is picked up. If curChildIndex reaches zero, the cleanup loop does nothing. A test should refresh with N parts, then fewer, and check that only the current parts are active. It should then refresh with N again and check that the hidden cells come back.